The test that prestiges into Map1 through the city management screen only checks the map id after the tutorial finishes. It never confirms that the cities helper speech, requested while the prestige step held the companion, is actually shown once Map1 is ready. It should check this, so a lost speech is caught.

Right now the test clicks OpenCityManagementButton, waits, and clicks the Map1 currency button. It then talks through the tutorial until Main.Completed and only afterwards asserts that GameContext.Current.Id is MapId.Map1. The cities helper asks for the companion while the prestige step still holds it, so its speech is deferred. Nothing checks that the deferred speech comes back. If the request were dropped, the tutorial could still complete and the test would still pass.

I'll run the host until GameContext.Current is Map1 and Initialized, with a 10-unit limit. Then I'll look for "Main/tutorial_helper_cities_screen" among the TMP_Text children of TutorialCompanionSmallUIView. This check has to come before TalkUntil, because talking advances and replaces the speech. The RunUntil already pins the map id, so the later Map1 assertion becomes redundant and I'll drop it. The condition uses a null-conditional on Current because the context may not exist yet while the map is switching.